The bike-handling scripts carry redundant calls and a misleading name. The loop trigger fetches each wheel and absorber Transform and then asks it for its own `.transform`. Elsewhere a flag called "rendering" really means the effect has started. I want this noise cleaned up without any change in gameplay behaviour.

When `MotoBody` enters the trigger, `CircleItem` looks up `FrontWheel`, `RearWheel`, `FrontAbsorber` and `RearAbsorber` with `MotoBody.parent.FindChild(...)` and then takes `.transform` of the result. `FindChild` already returns a Transform, so that last step does nothing and only makes the code look as if a GameObject comes back. I'll assign the results directly. The fields stay Transforms, and the constraint setup on their rigidbodies reads the same.

There is one edge case. If a child is missing, the null reference error now appears where its rigidbody constraints are set, rather than at the lookup. The comment saying this throws is still true, so I'll leave it. The same tidy-up covers `gameObject.transform` in `GoldcoinObject` and the `isRendering` flag in the moving, rolling, rotating and force items. That flag actually tracks whether the motion has started, so it gets a name that says so. Scenes with a full bike rig should behave exactly as before: only rotation around X stays free on the body and wheels.